The Tools menu jobs (93 to 96) are only shown in an edition with a tools level, and the test suite has no tests for them. Those tests need to drive file dialogs, InputBox prompts and the extraction window the same way the frame tests already do, and they may reuse the entries text and the print row counter. Today those helpers are private to their test classes, and the two-second limit before an unanswered dialog is hidden is fixed. The wanted outcome is that a new test class can reuse these helpers and can let a slow dialog stay open longer, without changing how current tests behave.

The frame tests in PartAFrameTests hold the machinery for answering dialogs. Answering runs an action while a 100 ms timer watches the open forms. For each form it has not seen before, it starts the answer registered under the form's type name. For a form it has seen, it counts ticks and, once the count passes 20, hides the form and sets DialogResult to Cancel so the test does not hang. FileDialogOK types a name into a file dialog and clicks OK. InputBoxAnswers feeds queued names to the plain Form that InputBox is under Mono. ExtractDone waits for frmExtract's OK button and closes the window. All of these are Private Shared, so the new Tools tests in their own class cannot reach them. The XML import test, for example, needs Answering together with FileDialogOK.

I could copy the helpers into the new class, but two copies of the timer logic would drift apart. I will make them Friend Shared instead, since these are test-assembly internals and nothing outside the assembly needs them. The same reasoning covers the other test classes that change with this one: PartEPrintTests.Rows and PartDJobTests.mstrENTRIES become Friend as well. PartDJobTests splits StartUnit so that OpenNewFile can be called on its own. ProgramFixture.FullEdition gains an optional tools level.

The fixed 20-tick limit may be too short for a tools job that works for a while behind its dialog. So I am adding an optional vintTicks parameter to Answering, defaulting to 20. Every existing caller keeps the same timeout, which is about two seconds at 100 ms per tick. Because the test is seen(frm) > vintTicks, a value of N hides the form on the tick after its Nth recount, exactly as 20 does now. A new caller can pass a larger value for a slow dialog. I will update the doc comment so the two seconds is explained as vintTicks tenths. The comment also keeps the warning that closing frmLogin by hand would end the program, which is why the form is hidden and not closed. I am not changing the parameter order, so positional calls with two arguments still compile.

The existing frame tests should pass unchanged, which pins down that the default keeps today's behaviour. The new PartIToolsTests should drive the Tools menu items through these shared helpers. For example, importing a two-entry XML file should produce PiZwei.vt4 in the named public folder with two entries, one of them containing Katze. If a new test uses a longer timeout, it should still end rather than hang when a dialog stays open.